The level-to-menu flow test only covers quitting through the pause menu. The home button on the interface also returns the player to the menu, but nothing checks that it does. The test should cover both exits. The pause-menu quit should still work after a round trip through the home button.

Right now the test reaches the level intro and presses Space. It then clicks PauseButton and PauseQuitButton, waits, and asserts that Data.scene is "Menu" and that interfaceScript.menuPanel is active. The other exit, the HomeButton, goes through the Interface's OnButton handler and is never exercised. A break in that path would go unnoticed.

I'll first drive the home button by sending "Interface OnButton HomeButton" to the Interface, rather than clicking it. This probably avoids depending on the button being visible or reachable during that state, though I haven't confirmed why a click wouldn't do. I'll assert that the scene is "Menu". Then I'll click MenuPlayButton to re-enter the level and run the original pause-and-quit sequence. The final assertions stay the same. Going back in this way checks that leaving through the home button doesn't leave stale state that breaks a later start or a pause-quit. The waits of 1.5 and 1 match the existing sequence. Whether they're long enough for the reload after a return to the menu still needs checking.